The Outfeed main page view model asks for a device-tracking service that it never uses. The only place that mentions the device is a comment saying it will go into the bundle sign-off request later. That unused dependency makes the page and its tests build and wire a device object for no reason. The page should depend only on what it actually uses, and sign-off should behave as it does now.

MainPageViewModel takes an IDeviceTrackingService in its constructor and stores it in _deviceTracking. Nothing in the view model reads that field. PerformBundleSignOff sends an empty OutfeedBundleSignOffRequest, and its comment only promises that the bundle and the device will go into it once the 022 request gets members. So the dependency exists for a plan that may never happen. It still forces every caller, including the test helper CreateHomePage, to supply a device. That is why the tests carry a stub Device class that returns "dev1".

I am dropping the parameter, the field and the BelmeMex.Framework.Services import from the view model. I am also changing the comment so it mentions only projectId and bundleName. I could keep the service for the future, but the comment already marks that request shape as undecided, and it is easy to add the device back when the request gets members. In the tests, the Device stub and its using go away, and the view model is built from api, locator and an OutfeedSignalRService. The existing tests should pass without changes, which shows nothing relied on the device. The DI registration probably also needs a look: the container resolves the constructor, and any explicit factory that passes a device will no longer compile.